When a chart opens in HiDataChart, the time (X) axis does not get one tick label per major division from the chart settings. Users need a label at every major division, so that the time axis lines up with the grid and can be read.

The test opens a chart with both channels and compares the X axis of the first pane in lightGraph1.MasterPane with chartSettings.MajorDivision. The number of labels on a ZedGraph-style Scale comes from its non-public CalcNumTics. That count depends on the range and the major step the scale works out for itself. Since the labels do not follow MajorDivision, the step is probably auto-scaled and never set from the settings. The fix probably belongs in the chart setup: set the X axis major step to the axis span divided by MajorDivision, and turn off auto major step so the scale keeps it.

I test through the tick count rather than the label text, because the count is what must match. The expected value is MajorDivision + 1, since the labels sit at both ends of the axis and at every division in between. I call CalcNumTics by reflection because it is not public. The test disposes the MdiParent in a finally block so a failure does not leave a form open.